On Android, finishing a letter recording does not work. The take is never moved to the letter's standard sound file, and the letter's icon and clip do not update. Finishing a recording should reliably store the take under the per-letter name and refresh the letter's icon and clip.

The enable and disable code subscribes `stopRecordingFinishedEvent` directly to `AudioRecorderAndroidManager.stopRecordingFinishedEvent`. That method is an `IEnumerator` coroutine, and the event is a plain string handler. So the subscription does not fit the handler. Even if the method were simply called, calling it would only build an enumerator, and nothing would run it. I want a small void method that takes the string and calls `StartCoroutine` on the existing coroutine. Both the `+=` and the `-=` must use that same method, or the unsubscribe will not detach anything. Making the coroutine itself void is not an option, because it has to yield on the `WWW` load before it swaps `micTex`.

Once the handler really runs, two moves can collide. If `param` already equals the destination, deleting the destination and then moving would throw. The other loader may also find that the take has already been moved away from `finalPath`. So the move should be guarded in both places. A test should record a take, check that the per-letter file exists and that the icon updates, and then disable and re-enable the component to check that the handler fires only once.